In the road endcap code, the local that holds half the road width is called `perpLastDirection`. That name suggests a direction vector, but the value is a scalar length. It is used both to scale the first rim offset and to shift the cap's UV x. Please rename it so it says what it holds and the fan and UV math is easier to follow. Behaviour must stay exactly the same.

The endcap builder takes `uvSpace.roadWidth / 2.0f` and stores it in `perpLastDirection`. It uses that value twice. First it scales `uvSpace.forward`, rotated −90 degrees about `Vector3.up`, to get `pyramid`, the starting rim offset. Then it is added to the dot product of `rotatedPyramid` with `uvSpace.right`, so the cap's UV x runs from 0 to the road width and matches the strip. Nothing about the value is a direction. The name hides the fact that the two uses are the same half-width. I'll call it `halfRoadWidth`, which states its meaning directly.

This is a pure rename within the method. The expression, the loop over `NumEndcapVertices`, the vertex positions, the UVs and the triangle indices all stay the same. The value is a `var` float and keeps its type. I only need to check that no other local in this scope already uses `halfRoadWidth`. Its only uses are just before and inside this fan loop, so nothing outside the method changes. No new test is strictly needed. An existing endcap mesh test, or a quick check that a cap's vertices and UVs are unchanged, would confirm the output is identical.